When a client retires or has flown half their dates elsewhere, their open charter projects are supposed to lapse. Instead, the shared project-ending routine puts a lapsed project back into the Planned state, so it looks like live work again. The board service also seems to refer to names that are probably not the current ones: a lapse routine, a trip tender-kind enum and a reaction-status enum. Lapsing should leave projects marked Lapsed with an end time. The trip cleanup and reaction lookup should match the current types so the service builds and behaves as intended.

Lapsing a project has two triggers. The first is a client history change, where a retirement only lapses projects that `ClientProjects.LapsesOnRetirement` accepts. The second is the half-elsewhere check, which counts FlownElsewhere entries against the larger of `p.Dates` and the entry count. Both hand off to `LapseAsync(save, p, entries-or-null, now, ct)`. The public routine that actually ends a project is `EndLapsedProjectAsync(save, p, now, dates, ct)`. Today it sets `ProjectStatus.Planned` while also stamping `EndedUtc`. That contradiction is the real bug: a project with an end time but a Planned status will probably be picked up again as open work.

I'll point both callers at `EndLapsedProjectAsync` rather than keep a second wrapper, so there is one path that ends a lapsed project. Its argument order differs: `now` comes before the optional dates, so each call has to be reordered. The retirement path passes null, which leaves the routine to load every entry of the project itself. The half-elsewhere path passes the entries it already has. In that routine the status becomes `ProjectStatus.Lapsed`.

Two queries also use names that are probably out of date. The trip filter compares against `TripTenderKind.Flight`, and I'll switch it to `TenderKind.None`. The surrounding comment still talks about flight tenders, so I need to check that None really is how flight trips are stored before trusting the filter. `ReactingAsync` uses `ReactionStatus.Active`, and I'll move it to `OperatorReactionStatus.Active`; the kind checks for Panic and Slump stay as they are.

Tests should pin down three things. A retirement lapse and a half-elsewhere lapse both leave the project Lapsed, with `EndedUtc` and `UpdatedUtc` set to `now`. Open, untaken trips of the intended tender kind are deleted and other kinds are kept. Only reactions that are still active and unexpired are returned.